This UI file no longer builds cleanly. It imports both the Data and Business namespaces of Melnorel.RenlaZa, and the simple names `Venda` and `Caixa` now resolve ambiguously between them. The build breaks where the fuel-sale dialog prints automatic coupons. The dialog should compile again with unchanged behaviour. Coupons must still print through the business-layer routine, using the dialog's current `Caixa`.

The file has `using` directives for both `Melnorel.RenlaZa.Data` and `Melnorel.RenlaZa.Business`. In two places, when printing coupons, it calls `Venda.ImprimirCupomAutomatico(..., tipoVenda, Caixa)`. Here `Venda` is meant to be the business class and `Caixa` is the dialog's own member. Both names are probably now declared in both namespaces, so the compiler can't pick one. Other files in the same refactor solve this the same way. They alias the entity names to the Data types, for example `using Venda = Melnorel.RenlaZa.Data.Venda;`, and they qualify business calls explicitly, for example `Business.Pagamento.Carregar...`.

I'll follow that convention. I'll add aliases for `Caixa` and `Venda` pointing at Data, and call `Business.Venda.ImprimirCupomAutomatico` at both sites. One alternative is to fully qualify every use. Another is to drop one of the namespace imports. Both would touch much more of the file and would not match the other files. I still need to check that any other bare `Venda` or `Caixa` in this file means the Data entity. The `Caixa` argument should keep binding to the dialog's member. A build is the real test. Beyond that, I'll check manually that the single-item and grouped print paths still behave as before, including the failure branch that releases reservations and closes the dialog with false.